The SAT audit UI tests carry their own private helper for acting inside a dialog that opens from an already-open window. It is a weaker copy of the one the configuration tests use. It grabs the first visible window of the requested type, which may be one left open earlier rather than the one just opened. It can also act before the window is ready. These tests should drive nested dialogs and report viewers exactly the way the configuration tests do, with one shared implementation instead of two that drift apart.

Today the audit tests define a private Dentro(Of T) that starts a Windows.Forms.Timer at a 100 ms interval and then fires the trigger. On each tick it looks in Application.OpenForms for the first visible form of type T. It runs the action on that form once, closes the form if it is not disposed, and afterwards disposes it through Soltar. Any exception from the action is rethrown wrapped. The tests use it for frmNom_ImpReportes, frmNom_AuditoriaSat and the SAT catalogue lookups (frmNom_ConsultarCatalogosSat, frmNom_ConsultarCatalogosSat2, frmNom_ConsultarConSat, frmNom_ConsultarBcoSat).

The weak spot is the lookup. FirstOrDefault over every visible T does not tell a freshly opened window from one already on screen. The cities test opens frmNom_ConsultarCatalogosSat2 twice from the same form, so a leftover instance could be picked up instead of the new one. The helper also acts the moment the form is visible, even if its Load is still waiting on a message box.

ConfiguracionTests already has a Dentro that handles both problems. It records the forms open before the trigger (its antes list), so it only acts on a window the trigger opened. It also takes an optional lista predicate, so the caller can wait until the form says it is ready. Its accion is optional too, so the call shapes used here fit without change.

Rather than port those fixes into a second copy, I will make that helper Friend and have the audit tests call ConfiguracionTests.Dentro directly. I will then delete the local one. A shared test-helper module would also work, but the other suites already reach across classes for helpers: the IMSS tests' Reporte now simply returns the last of NominaGeneradaTests.Reportes. So a qualified call keeps things consistent and small. Soltar stays in this file, because the other helpers here still use it.

There are differences to check before relying on the shared helper. I still need to confirm that it closes and disposes the found form the way the local copy did. Otherwise Mono's finalizer could again dispose a dialog at unload, which Soltar exists to prevent. I also need to confirm that it reports an exception from the action and returns the form, since several calls read .Reporte from the result. The audit test queues "Yes" in Respuestas before pressing the toolbar button that opens frmNom_AuditoriaSat. The snapshot of open forms happens before the trigger, so a message box shown during Load should not be mistaken for the target. If any of these forms needs more time, a lista predicate can be passed later. None is needed for now.

The existing tests are what should pin this down, and their assertions do not change. The audit reports must still come back non-null from the viewer. The state catalogue report must still be cyrCatalogoSat2. The second lookup on the cities form must still act on its own new window and leave cstrNombreEstado as the test expects. The employee, concept and bank lookups must still fill their fields. If these keep passing with only the shared helper in place, the shared helper covers what the local copy did for these tests. Any flakiness caused by stale windows should also go away.